When we export recurring appointments over EAS, occurrences that were deleted from a series are dropped. Clients therefore show those cancelled instances again. Deleted occurrences need to reach the target as deleted exceptions. A separate problem: a Tentative meeting response is sent with the same code as Unknown, so tentative replies are mislabelled on the target.

Today the master appointment writes an Exceptions element only when m_exceptions holds something, and each entry is a modified occurrence written through a nested wrapper's AppendAppointment. DeletedOccurrences is never consulted. A series whose only exceptions are deletions gets no Exceptions block at all, and mixed series lose their deletions. I'll widen the guard to open the block when either collection is non-empty. DeletedOccurrences can be null, so the check uses a null-conditional count and the loop gets its own null guard. Each deletion becomes a minimal Exception carrying IsDeleted "1" and ExceptionStartTime. That start time is the original start formatted with ProtocolUtils.GetVersitDateZulu, since a deleted instance has no other properties to wrap.

Separately, in the response mapping Tentative returns "1", the same code Unknown uses. It should be "2". Tests should cover four cases: a series with only deletions produces an Exceptions block, mixed modified and deleted exceptions both appear, a null DeletedOccurrences writes nothing extra, and Tentative maps to "2".